The quantity columns on every document line type (purchase order, purchase, purchase return, and the sales-side lines) each hard-code the same numeric scale. Nothing ties these together, so a future change to quantity precision could update some tables and miss others. Lines would then round quantities differently as they move between documents. I want quantity scale defined once, so every line table always agrees, with no change to today's schema.

Today each line entity sets Qty and QtyBase with HasPrecision(18, 6), repeated literally for purchase_order_lines, purchase_lines and purchase_return_lines, and again for the quotation, sales invoice and sales return lines in the sales model config. The 6 is a business decision: how many fractional digits a quantity may carry. Scattering it as a bare literal means the decision lives in a dozen places. Quantities flow from orders to purchases to returns, so drift between tables would show up as rounding mismatches that are hard to trace.

I'll replace the scale argument for Qty and QtyBase only with one named quantity-scale constant, shared by both config classes. I'm deliberately not folding LandedUnitCost into it, even though it is also 18, 6 today. That is a cost, not a quantity, and tying it to quantity scale would couple unrelated decisions. TaxRate stays at 7, 4. The constant's name reads like the property inside the lambdas, so it needs to resolve to an int in scope and not collide with x.Qty. That probably means a static import or a shared holder, and I'll check that it compiles in both config classes.

The constant must stay at 6 so the model is unchanged and no migration is generated. The existing comments describing 18,6 stay accurate. A test should read the EF model metadata and assert that Qty and QtyBase on every line entity share the same scale, and that it equals 6. Ideally it should also confirm that adding a migration produces nothing.